GameState's setters for game language, last charged collection id, portal-opened and cript-opened do nothing, so the values they receive are thrown away. Only LastUnlockedRoomId is kept today. The state should hold what it is told so that it can be relied on later.

Right now setGameLanguage, setLastChargedCollectionId, setPortalOpened and setCriptOpened have empty bodies. Callers pass in a language, a collection id and two flags, and nothing is stored. LastUnlockedRoomId already has a public getter with a private setter, and probably setLastUnlockedRoomId assigns it. I want the other four values kept in the same static class so the state is not quietly lost. The plainest fix is a private static field for each one, assigned in its setter. I am not adding public properties yet. That would widen the surface before anything reads these values, and the fields can be exposed the same way LastUnlockedRoomId is once a reader exists.

The values are static, so they live for the whole session. They reset only when the domain reloads, and that is probably fine. The null collection id and the false defaults stay as they are until a setter runs. I am also turning the empty achievement and purchase-statistic stubs elsewhere into log writes, so those calls leave a trace too. A test should call each setter and check that the stored value matches, but that needs a read path, so it waits until one exists.